The refer-friends screen and the login and register screens disagree on what the languages are called, and the project no longer builds against the current language and period enums or the promotion and user service signatures. The screens need to use one consistent set of language names and the current service calls, so the build works and Chinese users still get Chinese referral content.

Right now `ReferFriendsViewModel` maps `LanguageEnum.SimplifiedChinese` to "zhs" and everything else to "en". It also converts `Period.Minute` to days by dividing by 1440. The login view model uses `SimplifiedChinese` and `English`, while the register view model uses `zn_CN` and `en_US`, so the same enum is referred to by two different spellings. I am settling every caller on `zh_Hans` and `en_US`. That lines up with the "zh-Hans" and "en-US" culture names these screens already build. I prefer this to keeping alias members on the enum, because aliases would leave three spellings alive. The period member is now `Minutes`, so that switch arm gets renamed, and the divide-by-1440 conversion stays as it is.

`GetReferralAsync`, `GetSharingUrlAsync` and `GetUserReferralAsync` now take a second argument, and I pass 10 in each call. Its exact meaning is in the service definitions, so I should check it there rather than assume. The three requests still start in parallel, and the empty-token path still returns a null result without calling `GetUserReferralAsync`. I also need to search the rest of the project for any leftover `SimplifiedChinese`, `English`, `zn_CN` or `Period.Minute` references. A test should check that `zh_Hans` maps to "zhs" and other languages fall back to "en", and that a minutes period converts to days by dividing by 1440.